The JSON generator passes reload and layout options under names that disagree with the ones the view models actually test. The view models decide whether to reload an xmap by checking ReloadXmap1.True, and they pick stretching and alignment by checking StretchMatches.On, StretchMatchgroups.On and MoleculeAlignment.Pack, Left or Right. The generator still uses other names such as Process, MaxStretch, NoStretch and Average. It should use the shared vocabulary so that it builds, loads the xmap from the file first, only re-filters it for later anchors, and writes both query JSON variants with the intended settings.

Right now the generator makes two kinds of LoadXmap1 call. The first is a full load with anchor 1, and the anchor loop runs only if it succeeds. The others re-filter the model once per chromosome id. It tags these calls with ReloadXmap1.Process and ReloadXmap1.UpdateUntaggedMolecules. The view models, though, load the xmap from the file only when nothing is loaded yet, or when a file is given and the flag equals ReloadXmap1.True. The other entry point now makes the same split with True for its first load and False inside its loop. So I map the first call to True and the per-anchor call to False. That keeps the intended behaviour: one read from disk, then re-filtering for each anchor.

The Config values need the same treatment. The alignment switch sets StretchMatches only when the value equals StretchMatches.On, and StretchMatchgroup only when it equals StretchMatchgroups.On. The Pack case clears both AlignMatchgroupStart and AlignMatchgroupEnd. Left aligns the match group start and Right aligns its end. Average did not mean favouring either side, so Pack is the closest match. MaxStretch becomes On and NoStretch becomes Off. The two computeQryJsons passes keep their purpose: both stretch matches, but only the first stretches match groups. I leave SortMolsConfidence and TestMode as they are.

Other projects need the same renaming, so the whole solution has to be checked for leftover old member names. That includes the MultiTrackLayout and QueryReferenceType names and any unused usings that point at namespaces that may no longer exist. A test should check three things: the first load reads the file, a later anchor only re-filters it, and the two configs give the flag combinations on/on and on/off, with match group start and end alignment both off.